Adding two category paths that are not yet saved throws, because both leaves have id 0 and collide in the id index. After Clear, the id index also keeps stale entries, so re-adding a path fails. Unsaved paths should be accepted, and clearing should fully reset the collection.

Right now the method that builds a category path walks or creates each tier and then always calls m_all.Add(category.Id, category) on the leaf. A leaf that hasn't been stored yet has Id 0. So the second unsaved path hits a duplicate key on 0, even though the two are distinct categories. Clear only empties m_topLevel and leaves m_all populated. After a clear, adding back a stored path throws on its old id, and lookups by id can still return categories that are no longer in the tree.

My fix is to index the leaf only when its Id is non-zero, and to clear m_all alongside m_topLevel. I could switch to m_all[category.Id] = category to silence duplicates. I'd rather not, because that would hide a real double-add of a stored path, and that should still throw. The catch is that unsaved leaves stay unindexed. Whatever assigns ids on save probably needs to add them to m_all later, and I still need to check that. Tests should cover two unsaved paths added without an exception, the same stored path twice still throwing, and re-adding a stored path after Clear succeeding.